The generated lighting/sky settings class in the `Sdk.Ebx` namespace refers to its vector types as `global::Sdk.Vec3` and `global::Sdk.Vec4`. Elsewhere in the project the same kinds of fields are declared as `Sdk.Ebx.Vec3` and `Sdk.Ebx.Vec4`, and the references don't agree. All fourteen vector properties and their default-initialised backing fields (colors, scattering coefficients, polarization and the depth-visibility Vec4) should use the same vector types as the rest of the EBX model. That keeps the project building and lets values move between classes without type mismatches.

Today every vector property in this class is typed as `global::Sdk.Vec3`. That includes `OutdoorLightScale`, `HeightFogColorAdd`, `Light1Color`, `CloudLayerSunColor`, `RayleighScatteringCoefficient`, `CloudLayer1Color` and the rest. The one exception is `ForwardScatteringDepthVisibility`, which is `global::Sdk.Vec4`. The protected backing fields use the same types and are each set to a new instance. The getters return the stored object unchanged and the setters replace it. The attributes on each property carry a hash, an EBX field meta with type code 32 and a byte offset (128, 144, 160 and so on up to 336), and a field index.

The trouble is that the vector types used across the EBX model are `Sdk.Ebx.Vec3` and `Sdk.Ebx.Vec4`. Neighbouring classes already declare fields that way, yet some of them still build the default with `new global::Sdk.Vec3()` or `new global::Vec4()`. One even declares `List<global::Sdk.Ebx.Vec3>` and initialises it with `new List<global::Sdk.Vec3>()`. Those can't both be right. The fully qualified `global::Sdk.Vec3` in this class probably points at a type that doesn't exist, or at a different one from the type everything else passes around. Either way the build breaks or the types mismatch when code hands a vector from one of these settings into another class.

The fix I want is to point every reference at `global::Sdk.Ebx.Vec3` and `global::Sdk.Ebx.Vec4`. That covers both the property signatures and the field declarations with their `new` expressions. I'll keep the `global::`-qualified form rather than dropping to a bare `Vec3`, even though that would resolve inside `namespace Sdk.Ebx`, because the rest of the file spells types out fully. Another option would be to add an alias or a forwarding type under `Sdk` or the global namespace so the old names keep working. I don't like that: it would leave two names for one concept and invite the same drift again. Correcting the references to the one real type is simpler and matches the generated style.

Nothing about layout or metadata should change. The hash values, type code 32, offsets and field indices stay exactly as they are. Only the CLR type named in the signature moves. The `EbxFieldMetaAttribute` type argument is `null` on all of these, so no attribute argument names the vector type. The comment on `OutdoorLightScale` says sharing depends on whether Vec3 is a class or a struct, and that remains true. Whichever `Sdk.Ebx.Vec3` is, `new` with no arguments is valid, so each instance still gets its own default and the getters don't return null until someone assigns one. I'll make sure `ForwardScatteringDepthVisibility` and its field get the Vec4 type and not Vec3 by mistake.

The same correction has to happen across the other generated classes. That includes the list initialisers with mismatched element types, the fields typed as bare `global::Vec3` and their properties, and the mixed `global::Vec4` initialiser. Any hand-written code that constructs or pattern-matches on `Sdk.Vec3` or `Sdk.Vec4` when reading these settings still needs a look. After that, a search for `global::Sdk.Vec3`, `global::Sdk.Vec4`, `global::Vec3` and `global::Vec4` should come back empty.

For testing, the first gate is simply that the project compiles. Beyond that, a reflection test over this class should assert that every property with type code 32 is either `Sdk.Ebx.Vec3` or `Sdk.Ebx.Vec4`, with `ForwardScatteringDepthVisibility` the Vec4. It should also assert that a freshly constructed instance returns a non-null value from each vector getter. A round-trip test that writes and reads one of these assets would confirm that offsets and field indices still line up with the serialized data.